The visit counter and the version file helper each have a problem. A crawler such as Googlebot that hits the site is counted as a real visit. When a new month starts, the month total keeps the old month's number, even if it is large. Separately, an `AutoUpdate` loaded from a named config file such as "shop-version.config" should save back to that same file. It must not overwrite the default version config. The tests need to cover all three so the behaviour stays fixed.

The existing counter test only checks that two normal saves raise TODAY, THISWEEK, THISMONTH and TOTAL by one. Nothing checks what `Save` does with a user agent string, so I am adding a call with a Googlebot agent and asserting that TODAY is unchanged. For the month change, I rewrite counter.xml in the app base directory. LASTMONTH gets a different month, computed as `Month % 12 + 1` so that December wraps to January. THISMONTH gets forced to 500. After one more save, THISMONTH must equal TODAY, which shows the old month's count was dropped rather than carried forward. Editing the XML directly avoids waiting for the system clock to reach a new month. It does assume the element text sits directly between the tags, so the replacements must match that format.

For `AutoUpdate`, the risk is that an instance loaded with a file name forgets that name, so `Save()` writes to the default file. The test first confirms the default file holds 1.2.4. Next it creates "shop-version.config" with the static `Save`, loads it, changes the version to 2.1, and saves through the instance. Then it checks that the shop file reads 2.1 while the default still reads 1.2.4. The fixes in `Counter` and `AutoUpdate` probably still need a look so they meet these assertions.